This utility file has small readability blemishes that distract anyone maintaining it. There is a stray empty statement, a doubled semicolon, in the "mm" branch of the date-difference switch. SetMaxLength refers to its parameter with a needless verbatim-identifier prefix. The code should read cleanly, and its behavior must stay exactly the same.

The "mm" case of the date-difference switch assigns diff from diffResult.TotalMilliseconds and is followed by an extra semicolon. That semicolon is a harmless empty statement, but it looks like a typo. In SetMaxLength, the comparison and the Substring call write the parameter as @MaxLength. The @ prefix is only needed when the identifier would clash with a C# keyword, and MaxLength is not a keyword. So @MaxLength and MaxLength name the same parameter, and dropping the prefix changes nothing at compile time. It only stops readers from wondering whether something special is going on.

This belongs to a wider tidy-up across the solution that renames vague locals and removes the same doubled semicolon elsewhere, so I keep this file's part narrowly cosmetic. I leave SetMaxLength's parameter name and signature alone, because callers may use named arguments. No logic changes. Any test would only need to confirm that the "mm" difference still returns total milliseconds and that SetMaxLength still trims its input and truncates to MaxLength characters.